The finish-line zone is full of defensive null checks and fallbacks, and these hide setup mistakes. A missing manager, race stats object or AI component is skipped silently, so a broken race never reports an error. The finish zone should assume a correctly built scene, so that misconfiguration surfaces as an error.

Right now `OnTriggerEnter` returns early if either manager instance is missing. It resolves the car through `attachedRigidbody` and accepts the player whether the rigidbody root or the collider's own object matches. It tolerates a missing `RRCCSmartAI` and a null `currentRaceStats`. I want the zone to behave the same way as the other scripts I am stripping, so it will compare `other.gameObject` directly against `GameManager.instance.Player`. It will fetch `RRCCSmartAI` from the collider's own object and increment `AIFinished` without guards. The player branch, which checks `playerFinished` and `endRace`, keeps its logic.

This makes some assumptions that still need a look. Car colliders probably need to sit on the same object as the player reference and the AI component, or a finish will go unnoticed. Anything else that can enter the finish trigger, such as NPC traffic, would now throw on `ai.finished`, so the layers or the collision matrix should be checked. A test should check three things: the player's root finishing marks the race once, an AI entering twice counts one finish, and a missing stats object fails loudly.